The third assessment has three problems. Its results mislabel the lower corners: targets at the lower right are reported as lower left, and the reverse. That happens for the third and seventh targets and for the fourth and eighth. The gaze cursor is smoothed more heavily than intended, and the on-target check uses a different point from the one drawn on screen. The time for the first target is not measured from the moment the user presses start. Results should name the corner where each target actually appeared. The drawn gaze spot and the hit test should agree. Every turn's timing should start when that turn begins.

Each entry in _results is supposed to carry the label of the corner where the matching entry in _positions places the target. The comment already admits that slots 2 and 6 (indices 3 and 7) sit at lower right but are labelled LL, and slots 3 and 7 (indices 4 and 8) sit at lower left but are labelled LR. _positions[3] is (-700, -400), which is lower left. So I swap the LL and LR localization keys in those four slots rather than changing the positions, because the on-screen layout is what the user saw. I also drop the part of the comment that describes the mismatch.

In Update, each new gaze sample goes through Smoothify twice. The first call moves GazeSpot. The second call, on the same coordinates, feeds _targetRT.InverseTransformPoint. The comment notes that this moves the smoothing history forward twice per sample. The smoothed motion is therefore not what was designed, and the hit test runs on a slightly different point from the spot the user sees. I call Smoothify once, store the result, and use it both for GazeSpot's position and for the local point. The hit test then matches the visible cursor exactly. The stored value is a Vector2, which only drops z, and z was 0 anyway.

The start handler hides StartPanel and sets _isAssessmentStarted, but it never resets _startTurnTime. The first turn's duration is probably counted from whatever value that field held before, likely scene load. I set it to Time.time when the assessment starts. I still need to check that the other places that set _startTurnTime, probably at each turn change, are consistent with this.

Tests should check that each result slot's label matches the quadrant of its position. They should check that one sample advances the smoothing state once. They should also check that the first turn's time excludes the time spent on the start panel.